When a page's slot icons include a key whose number is beyond the range of known icon types, icon loading in the HS client breaks instead of continuing. Such out-of-range slots should simply get no icon, and the remaining icons should still load.

Right now, for each entry in page.Value.SlotIcons, the loop parses icon.Key with int.Parse and uses the result to index iconTypeList. It does this for "game" icons when building the asset name (slotData.ShortName plus the icon type) for the manifest lookup and the IsLoaded check. The comment already says the index must lie inside iconTypeList, but nothing enforces that. A key at or beyond iconTypeList.Length therefore throws an index exception, and the rest of the page is abandoned.

I'll add a guard at the top of the loop body: if int.Parse(icon.Key) >= iconTypeList.Length, skip that icon. Putting it before the type check covers every icon type, so I don't have to patch each place that indexes. Non-numeric keys still make int.Parse throw. Negative keys are not caught either, so that probably needs a look too. A test should confirm that an oversized key is skipped and that later valid icons still load.